Two things go wrong today. Starting the tool with an option but no file path, for example just "-p", never shows the main window, so the app appears to do nothing. And cancelling any of the file dialogs (open ROM, open SFROM, save SFROM, pick an SRM or SRAM file, or open a patch file from the Advanced window) can crash, because a cancelled dialog returns nothing. The app should open an empty window in the first case, and a cancelled dialog should leave the loaded ROM and its patches exactly as they were.

In the startup code, the branch for options without a path holds only the comment "show window and as normal" and no code, so nothing runs. The fix is to set app.MainWindow to startWindow and call app.Run(startWindow), like a normal launch. In the windows, each dialog handler reads selectedFiles[0], patch[0] or outputPath.Length straight away. ShowAsync returns null or an empty array on cancel, so each of those reads throws. OpenRomAsync also URL-decodes the returned path, which is probably wrong for real file names, so I use the path as returned.

I could wrap each handler in a try/catch. I prefer a null-and-length check in each condition (selectedFiles?.Length > 0 before reading the first entry, outputPath?.Length > 0 for the save case). A cancel is a normal answer, not an error, and a catch could also hide real failures while loading. While I'm in the SRM and SRAM pickers, I'll wrap their FileStreams in using so the input file is closed afterwards.

For tests, the first one clears MainWindow and posts a check to the dispatcher. The check confirms the window is visible with CurrentRom null, then closes it. Then the test calls Load_SFROM_Tool with "exe", "-p", so the run loop comes back once the window closes. The second test loads a ROM that has preset patches and opens the Advanced window. It then calls the private dialog handlers by reflection, since the headless platform's dialogs answer like a cancelled one. It asserts that CurrentRom is the same object and that the Patches count is unchanged. Finally it closes the Advanced window and resets the static AdvancedWindow so other tests are not affected.